Level 1 has no fixed piece of track in front of the destination, so there is nothing to show or test how drawn track meets a locked exit. Every generated track object is also just called "Track", so individual pieces are hard to tell apart when inspecting or debugging the scene.

In the Level 1 layout, the train's row is "CL-<..+...D". The editable end '<' sits at grid (0,2) and the crossing at (3,2). Everything between the crossing and D is empty. I am turning the second-from-last cell into '-'. The existing tile switch already handles that character: it makes a Straight track with locked true and direction right, so a locked exit appears at (6,2) with no new parsing rules. The new tests lean on this. A drag from the end toward D should fill x 0, 1, 2, 4 and 5 with straights and stop at the exit. Connecting into (6,2) from (6,1) should be refused. The crossing at (3,2) should keep its type.

Separately, the track GameObject name becomes "Track x,y", built from the position passed into the switch. That position is probably the grid coordinate, so each piece can be identified in the hierarchy and in logs. Anything that looks tracks up by the exact name "Track" still needs checking, because it would stop matching.